When a stored procedure is called with JSON parameters, a numeric value with a fractional part, such as 12.5, never reaches the procedure as that number. Float values should be passed to the procedure as decimals, so that the procedure gets the value the caller sent.

The code builds a SqlParameter for each procedure parameter. It does this by checking the JTokenType of the matching JSON value in Proc_Params. Integers get DbType.Int32 and a cast value, and Null/None get DBNull.Value. Dates and other types have their own branches further down. A comment says float values, like other unhandled types, leave Value unset. So a parameter such as 12.5 is probably sent with no value at all, or with whatever default comes from elsewhere, and the caller's number is lost.

I'll add a branch for JTokenType.Float next to the Integer branch. It sets DbType.Decimal and casts the token to decimal. I choose decimal over double because most of these values are probably money or quantities, and decimal keeps them exact. The comment also needs to change so it no longer names floats as unset. A test should call a procedure with a fractional value, such as 12.5, and assert that the procedure receives exactly that value. It should also check that integer and null values still behave as they did.